The sapient computer can only be told about bare actions, and it counts a trigger only when someone calls its own trigger method. It never learns when a cryptic core actually fires, nor which core it was. It should follow cryptic cores' trigger events directly, count each firing, and remember the last core that fired, so game logic can react to it.

Right now SapientComputer keeps a list of plain Action delegates in listened. ListenTo only stores them. Trigger is the sole thing that raises TriggerCount, and it then invokes every stored action. That is backwards: the computer is the one pushing calls out, when it should be reacting to cryptics firing. It also drops which cryptic fired. I'll make ListenTo take a UnityEvent<CrypticCore> and subscribe OnTriggered to it. OnTriggered bumps TriggerCount and records the cryptic in LastTriggered. With the event in charge, the old broadcast loop has nothing left to do.

For edge cases, a null event is ignored, and an event already listened to is not subscribed again, so a single firing is not counted twice. Callers that used the old Action-based ListenTo or Trigger still need a look and must move to the cryptic's event. A test should show that invoking the event once raises the count by exactly one and sets LastTriggered, and that a duplicate ListenTo does not double-count.